Restoring the world to an earlier modifier step does nothing useful today. Generation never records what a chunk looked like after each modifier, so a restore to step 0 cannot bring back the heights from before later modifiers such as a hill were applied. The restore should return each chunk's cached state at the chosen step.

The per-step cache method, AddTaskModifier, has an empty body. GetChunkDataFromCache and FindTaskToRestoreAtStepIndex both depend on taskToCacheMap and m_chunkIDToTaskInfoMap being filled, but nothing fills them. Because of that, a restore has no snapshot to read back. The fix is to snapshot the chunk with chunk.GetCachedData() under its TaskID. I also need to record a TaskInfo with the step index in the chunk's list, creating the list the first time a chunk is seen. If a task runs again, it should replace its old snapshot, and that old cache has to be disposed, because GetCachedData probably allocates native memory.

I remove any entry for the same TaskID before appending. That way a repeated task does not leave a duplicate in the list. The list stays in step order only if steps arrive in increasing order, and FindTaskToRestoreAtStepIndex probably depends on that order, so I should check that the callers really do this. A test should use noise followed by a constant hill of 50 with the Add operator, run a full generate, and then restore to step 0. Every pixel should then be 50 lower than before.